The file transfer clients misreport or fail in a few cases. A cancelled download or upload still comes back as OK, even though the partial file is deleted afterwards. An FTP download that fails, for example on a missing file, goes wrong when the error is turned into a response, because the code assumes an HTTP response. An SFTP upload through a proxy fails outright when the proxy has no credentials, and an HTTP proxy is always treated as SOCKS5. Callers need an honest status from each of these transfers, and SFTP should work through a plain HTTP proxy.

In the download client, a finished stream copy builds its response from the stats alone. The local-file copy path also returns HttpStatusCode.OK even when cancelled, and its own comment says so. The upload side's stream copy likewise reports OK after a cancellation. I'll make each of these report OK only when stats.TransferFinished is true and SeeOther otherwise. SeeOther is already the fallback status in the WebException handler, and the finally block already deletes what a cancelled copy leaves behind.

The WebException handler casts we.Response to HttpWebResponse. For FTP the response is an FtpWebResponse, so that cast throws instead of producing an error response. I'll use an `as` cast so FTP errors fall back to SeeOther with the message intact, which should carry the 550 text. The GetWebRequest override also casts to HttpWebRequest, which probably breaks ftp:// addresses before any request is sent, so that cast goes too.

In the SFTP connection setup, a null webProxy.Credentials throws. I'll use null-conditionals so the proxy is used without authentication. I'll choose ProxyTypes.Http when the proxy URI scheme is http and SOCKS5 otherwise, which keeps the current behaviour for other schemes. Two smaller fixes belong in the same pass: trim a trailing slash from the base URI before appending the file name, and skip the S3 proxy setup when the proxy is bypassed, since GetProxy then returns the destination itself.

The tests should check the following. A cancelled HTTP download returns SeeOther and leaves no file. An FTP download copies the whole file, and a missing FTP file returns SeeOther with 550 in the message. An SFTP upload through a credential-less loopback CONNECT proxy succeeds and records 127.0.0.1:2222 as its only target.